The single-line slot machine carries its own copies of spin logic that already exist in the general slot machine: granting winnings and experience, recording symbol hits, random draws, bet lists and anticipation. Every fix has to be made twice, and the copies can drift apart. The single-line machine should reuse the general machine's behaviour and replace only its own spin, without changing how it plays.

Right now SingleLineSlotMachine implements ISlotMachine on its own. It keeps its own System.Random and Config property, plus its own copies of Grant, GrantExp, GetBetsForLevel, GetWinningsForStop and an inline loop over the window that calls Config.RecordSymbolHit. The general machine has the same helpers, but they are private and its Spin is not virtual. So a subclass cannot reach them or replace the spin. I want SingleLineSlotMachine to derive from the general machine, pass its config up through the base constructor, and expose a typed Config by casting base.Config.

In the base class I make Spin virtual. I also make Grant, GrantExp, RecordHits, NextDouble and GetAnticipation protected rather than private, so the single-line spin can call them instead of copying them. This is better than pulling the helpers out into a separate helper class, because they rely on the machine's random source and Config. Inheritance keeps that state in one place.

The single-line override still takes the bet, draws, scales awards, grants experience and tracks lastLossLine. Evaluate now takes a multiplier argument, and I pass 1. Dropping the local random means that when no PRNG is given, draws come from the base random through NextDouble. The base constructor's second argument is null for this machine; I still need to check how the base handles that. Tests should pin that a single-line spin still pays, grants experience and records hits exactly as before.